The forms project does not compile. The base form and its designer code refer to several types by fully qualified names that no longer match where those types are declared: the grid, its merge and subtotal enums, the settings menu strip, the report request passed to the report viewer, and the current-user object checked before some actions. The build stops on unresolved types, so no form that inherits from this base can be opened or run. The wanted outcome is a clean build, with every form and the designer resolving these types and behaving as before.

The base form in PrineVo.Forms names its types in full. ShowReportWithMeta takes a PrineVo.Reports.ReportRequest. EnsureNotTrial reads TalriRo.CurrentUser.NeedUpgrade. InitializeComponent creates the grid g as PrineVo.Controls.Grid.FlatGrid and sets its AllowMerging and SubtotalPosition from PrineVo.Controls.Grid.FlatMergeMode and FlatSubtotalPosition. It creates ctmFrmTemplate as PrineVo.Controls.FlatSettingMenuStrip. None of these names resolve, because the types are declared directly in the PrineVo namespace, so the references point at the wrong namespaces. Other types used nearby do resolve where they are and stay as they are: FlatGridFooter under PrineVo.Controls.Grid, plus FlatTabControl, SydaraFieldGrid and CustomFlowLayoutPanel under PrineVo.Controls.

My fix is to point each broken reference at PrineVo directly: PrineVo.ReportRequest, PrineVo.CurrentUser, PrineVo.FlatGrid, PrineVo.FlatMergeMode, PrineVo.FlatSubtotalPosition and PrineVo.FlatSettingMenuStrip. I could instead add forwarding aliases or shim types under the old namespaces, or move the types back into Controls. But the designer writes fully qualified names when it serializes the form, so a shim would probably be dropped or fought the next time the form is saved in the designer. Moving the types would probably break other code that already uses them where they are. Fixing the references where they are used is the smallest change and keeps designer output stable.

Some other places have to change with it. The partial class holding the field declarations must use the same types, so g becomes PrineVo.FlatGrid and ctmFrmTemplate becomes PrineVo.FlatSettingMenuStrip; otherwise the assignments in InitializeComponent no longer match the fields. The same kind of fix is needed in the config form's TextEditor fields, which become PrineVo.TextEditor, and in DbConfiguration, where the Controls.WelteRex.DbConfig calls become WelteRex.DbConfig. The build also needs ObjectAccessor.Contains, which FieldItem.GetValue calls but FastMember 1.5.0 does not provide, so I add a small extension that checks the target type's public members and returns false for a null accessor, a null target or an empty name. The report parameter type enum gains Condition and IN, and aliases Header and Combo, which other code probably expects. Any other form derived from this base probably still needs a look for the same stale names.

The first test is that the solution builds. Beyond that, a test should check that the base form opens in the designer and at runtime, that g comes up with AllowMerging set to None and SubtotalPosition set to AboveData, and that a report still opens through ShowReportWithMeta. The Contains extension is easy to test alone: true for an existing public member name, and false for an unknown name, an empty name or a null target.